The example `Game` setup class keeps public readonly fields for several scene objects that nothing ever reads: the sets container, the daily bonus controller, the ammunition component and the tournament window. They are placed in the constructor only so that they exist in the scene. Keeping them as fields clutters the class's surface and suggests that other code relies on them when it does not. The example should still place every one of these objects exactly as it does today, but expose only the references that are actually used.

The `Game` class builds an example scene. Most of its members are public readonly fields set either inline with `Scene.Place<T>(name)` or in the constructor with `Scene.Place<T>(name, field/value pairs...)`. Four of them, `sets`, `dailyBonus`, `ammunition` and `tournament`, are assigned once in the constructor and never read afterwards in this class. The others are used again. `buttonToBattle` gets a click listener wired to `ToBattle`. `references` is passed into `data`. `units` has its second element repositioned. `rig` becomes the camera's grandparent. `camera`, `timer`, `shells`, the image and text fields and `mapper` are passed as arguments to other placements.

These four fields are dead state. Each one is a public name on the class that a reader has to check for uses, and each one hints that the rest of the example depends on it. The point is to cut the class down to the references the example really needs, while keeping the scene that gets built exactly the same.

Deleting the placement calls would be wrong, because `Scene.Place` is what creates the GameObject and attaches and configures the component. Without those calls there would be no "Sets" object with its `cloakSets`, no "DailyBonus", no "Ammunition" wired to `shells`, and no "WindowTournament" with its page and placers. So I keep each call as a plain statement and drop only the assignment and the field declaration. The return value is thrown away, which C# allows for any method call. The order of statements in the constructor stays the same, so if one placement depends on another having run first, that still holds.

One case needs care. The fields are public, so code elsewhere in the project could read `game.sets`, `game.dailyBonus`, `game.ammunition` or `game.tournament`. Before I remove them I need to search the whole project for those member accesses, including tests and any editor scripts that build `Game`. If a caller turns up, that field has to stay. A second, weaker concern is anything that finds fields through reflection on `Game`, for example code that walks public fields to check or dump the scene. That is worth a quick search too. Inside this file, `cloakSets`, `shells` and `mapper` stay as they are, because the remaining calls still pass them in.

I'll leave the other fields alone even where their use is indirect. For example, `items` and `serverData` are assigned and not read later in the constructor. They may be read elsewhere, so I won't touch them without checking. I also won't turn the placements into local variables, since an unused local would just bring the same noise back.

A test should build a `Game` and check that the scene still contains objects named "Sets", "DailyBonus", "Ammunition" and "WindowTournament", each with its component attached. It should also check that their wiring survived: the `SetsContainer` holds the two `cloakSets`, `Ammunition` references the "Shells" text, and `WindowTournament` has `Page.Tournament` and a single `TransformMapper` placer. The project should also compile cleanly, which confirms that nothing still references the removed fields.